The lamp-unit radio button type and the lamp-unit enum are nested inside the administration tool's view model, so the adjustment tool can't use them for its objective-lens and filter choices. Both tools should share one radio-choice type and lamp enum.

Right now RadioButtonData, with Name, Enum, Command, the two enable flags and an IsSelected that raises a change notification, and the ELampUnit enum (Nothing, Phase, Bright, PhaseAndBright) are nested inside a class in the administration tool's namespace. The adjustment tool needs the same kind of selectable choice for objective lenses and filters. Copying the class would leave two versions that drift apart. So I'm moving both types into the shared Welbetor.LS.ICM.Models.ModelData.Schema namespace as top-level types. There I'll add an Index for the lens or filter position and an ObjectiveLens reference. The admin tool's lamp choices simply won't set those.

Because the types are no longer nested, every reference to them probably needs a look. That means code and XAML in the admin tool that names them through the enclosing class, plus any using directives that now need the Schema namespace. The lamp-unit initialization that sets source.IsSelected should behave as before. A test should confirm that the lamp options still load and select correctly, and that IsSelected still raises PropertyChanged.